The Texture2D Copy extension method always produces a copy with a mipmap chain, even when the source texture has only its base level. Copies should get mipmaps only when the source really has them, so that they match the source and don't allocate extra mip levels.

Right now Copy builds the new Texture2D with the source's width, height and format, and passes mipChain as sourceTexture.mipmapCount > 0. In Unity, mipmapCount counts the base level, so a texture with no mip chain reports 1. That means the test is always true, and every copy gets a full mip chain even when the source has none. The comment says as much: "whenever the source reports any." The fix is to compare against 1, so mipmaps are requested only when there is more than the base level. I'm keeping the boolean mipChain form instead of passing the exact count. The method copies only the level-0 pixels through GetPixels32 and SetPixels32 and lets Apply regenerate the mips, so the boolean is enough. The comment should change to match.

Other callers may depend on copies always having mipmaps, and that still needs a look. A test should copy a texture created with mipChain false and assert that the copy's mipmapCount is 1. It should also copy a mipmapped texture and assert that the copy's mipmapCount is greater than 1, with the pixels equal in both cases.